Several identifiers in the main form carry typos: the device-information page is named groupInfoDispoistivo, the device language list is _lingue_dispostivio, and the wait form exposes Tittle. These misspellings leak into tests, which look controls up by name, and make the code harder to search and read. They should be spelled correctly throughout the app and its tests.

The main form builds its info page with AddPage("groupInfoDispoistivo", "0173") and stores it in a field of the same misspelled name. The startup code, btnInfo_Click, toolInformazioni_Click, the language setup and the security level code all refer to that field. The tests find the GroupBox by its string name through UI.Find, so they repeat the typo. The same cleanup covers _lingue_dispostivio and the wait form's Tittle property, which is set in several places.

I'm renaming the identifiers rather than adding aliases. That keeps one spelling in the code. The control Name passed to AddPage has to change together with the field, because the tests look the GroupBox up by that string. In this test I change the page list, the Visible check and the caption check to groupInfoDispositivo. The language test and the page-switching test get the same update. I expect the "Informazioni strumento" and "Device information" captions to keep passing, since the text still comes from ID "0173". The Tittle property on frmWait is probably renamed in its own file, so I need to grep for any callers I haven't updated yet.